In Lync mode, when a requested change of the light to a call or message state is refused, the light keeps whatever it showed before, which may no longer match the user's presence. Instead it should show the current availability, and the refused call or message should be asked for again at the next update.

Right now, when the NotificationStateChangingEventArgs handler sets Allow to false, the code logs "State change to {0} not allowed" and returns. The refused state is dropped and notificationState stays unchanged, so the light can keep showing a stale state. I want a refusal to fall back to availabilityState. Under this.sync I read the availability and clear requestedState, so that the next update asks for the call or message state again. I don't retry straight away, because the handler has just said no and would probably say no again.

Some cases need no fallback. If the refused state is the availability itself, or is Offline, I return as before. If the availability is already the shown notificationState, there is nothing to change. The fallback still goes through OnNotificationStateChanging, and if that is refused too I stop. Otherwise state becomes the availability and the normal path continues. A Lync-mode test should check that a refused call or message leaves the light on the availability and that a later update brings the call or message back.